In the skyhook correction inside WipeoutPhysics, the first output of LookAhead is stored in a variable called posAhead, which suggests a position. It is probably a right vector. The misleading name invites misuse later, so it should say what the value is, with no change in behaviour.

The skyhook correction calls m_currentAISpline.LookAhead ten steps ahead and keeps two outputs. The second, fwdAhead, is crossed with transform.forward to build the corrective torque. The first is stored in posAhead and never used afterwards. From how LookAhead is laid out, that first output looks like a right-hand direction rather than a position, though I still need to confirm this against the LookAhead signature. The name is therefore probably wrong, and anyone who later reads it as a point on the spline would build the wrong maths.

I'll rename the variable to rightAhead, both at its declaration and in the out argument. I won't remove it, because LookAhead needs something to write into. I'll also leave skyLookAhead, the cross product and the AddTorque scaling as they are, so the physics does not change. No other file is touched. A test would only need to check that the applied torque is the same before and after the rename.